Call sites name the same trade types inconsistently: Hong Kong stocks, spot gold and domestic futures each go by several spellings. Every place that raises the fund-list or data-source events should use one agreed name per trade type, so the code builds and screens refresh.

In this file the fund-list callback after the Hong Kong fund reply passes TradeType.TRADE_STOCKHK. The account refresh path raises OnDataSourceReceived with TradeType.TRADE_SpotGold. Elsewhere the same spot market appears as SPOT_GOLD, SpotGold and goldSpot. Domestic futures appear as FuturesCN and FuturesCNInner, and Korea and Singapore as KRX, StockKRX, SGQ and StockSGXQ. These names probably do not all resolve to one enum member, so some files won't compile. Where two spellings do map to different values, listeners filtering on the type would miss the event. I'm standardising on StockHK, Spot, StockAM, StockKR, StockSGQ and FuturesInner, and the enum definition itself still needs a look to confirm those members exist.

I'm renaming at every call site rather than adding aliases to the enum. Aliases would keep the confusion alive. TradeType is used as flags: the hold path ORs StockHK, StockAM, StockKR and StockSGQ together and tests containment with a mask. So the values behind these names must not shift, only the names. A test should check that a spot account refresh reaches a subscriber listening for Spot, and that each stock market passes the combined-mask check.